The class factory for the CPR card data library has some clumsy variable handling. In the static constructor and in FromXmlElement, locals are declared and set to null, then assigned again a few lines later. This adds noise and likely draws "unnecessary assignment" warnings from analyzers. The goal is to tidy these spots so each variable is declared where it gets its real value, with no change in behaviour.

In the static constructor, innerMap is declared as null and then immediately set to a new dictionary before the CPRCardData and SessionType entries are added and the map is registered under the empty namespace. In FromXmlElement, objOut starts as null and is only filled later from ClassFactoryHelper.CreateObject. localName and namespaceUri also start as null, but both branches of the GetElementType check assign them. None of those null starting values is ever read, so they are dead stores. I'll give innerMap and objOut their values at the point of declaration. I'll declare localName and namespaceUri without initializers and let C#'s definite-assignment rules confirm that both branches cover them.

I could keep the explicit nulls as a defensive habit, but that is exactly what masks the warning and suggests a meaningful default that doesn't exist. The compiler is the better safeguard. If a future branch forgets to assign a value, the build will fail. The null check on objOut and the LtException message stay exactly as they are. Nothing else calls these locals, so no other code needs to change. Tests should confirm that loading an element by name, and by its declared type with its namespace URI, still resolves to the same classes. They should also confirm that an unknown element still throws with the same message.